Hosts can load, fill and save Crystal reports through the bridge, but there is no way to get a report translated into the user's language. The report title, parameter prompts, literal formula text and text objects, including those in subreports, stay as they were designed. We need a call that takes a language, a key and a set of translations, applies them to the loaded report, and optionally saves the result to a file. The translations should come in the same Params XML form the bridge already accepts for layout parameters. The printer-info logging checks also need to use the logger's current level names.

Right now the document class can save a report and set its title, and it configures printers in SetPrinterInfo. Nothing in it rewrites a report's strings for another language, so a host that wants localized output has no path through the bridge. Separately, SetPrinterInfo gates its verbose logging on `Logger.CurrentLogLevel >= LogLevels.Information`. The Logger now exposes a `LogLevel` enum with Error, Perf and Info, and CanLogSensitiveInfo compares against `LogLevel.Info`. So both checks in SetPrinterInfo have to move to `LogLevel.Info` to match.

For translation I want a single public method taking a target file name, the language, a key and the translation strings. The work of walking the title, prompts, formulas, texts and subreports belongs in the translation library's `ReportReplacor`. That works on `rptDocument.ReportClientDocument`, so I won't re-implement the traversal here; this method only parses input, delegates, and saves. I could have invented a dedicated format for the translations, or taken a dictionary. A dictionary is awkward for a host that probably talks to us through a string interface. Reusing the Params XML that DocumentLayout already deserializes keeps one format. Each Param's Name is the translation key, built the way CRHelper.BuildTK builds it, and the first Value is the text. I'll document that in the summary.

Edge cases in parsing matter. An empty or null transStrs yields an empty dictionary, and the replacor still runs with it. A Params element with no Param children deserializes to a null array, so I iterate over an empty array instead. A Param with no values, or a zero-length value array, is skipped rather than mapped to null. A duplicate name overwrites the earlier entry. Saving only happens when fileName is non-empty. It passes `rptDocument.HasSavedData`, so saved data survives the way it does elsewhere. Logging brackets the call in a finally, matching the other methods. Exceptions propagate to the caller.

Pulling in the ReportAppServer namespaces next to the Engine namespace probably makes the bare name `ReportDocument` ambiguous. So I add a using alias pinning it to `CrystalDecisions.CrystalReports.Engine.ReportDocument`. That way existing references keep meaning the engine class. The translation project has to be referenced by the bridge. Whichever interface the host sees probably needs the new method too; that still needs a look.

Tests should pin down several things. A Params XML with several entries maps names to first values. Entries without values are ignored, and empty input doesn't throw. Nothing is written when fileName is empty, and a file is written when it's given. Title, prompts, formula literals and texts change in both the main report and a subreport. For logging, the printer details should appear only when the level is Info.